Importing an XBRL instance on the XML import page creates the client from the company facts and reports "XML Imported successfully !". None of the instance's other figures reach the client's forms, because the transaction-data step is empty. After an import, every fact that matches a field of a one-row-a-year form should be saved in that form for the new client. It should be stored standalone, under the financial year in which its context's period ends, and saved the same way the Excel import saves forms. The aim is to spare users from re-keying figures the filing already holds.

Today the import button saves the client built from the instance through BllXML.Save and then calls ImportTransactionData(), which has an empty body. The page already keeps the uploaded file under Server.MapPath(PathToSave) and has tblClient.nClientId after the save. So the method only needs those two values passed in, then it can read the file itself. The company and user come from Session["CompId"] and Session["UserID"].

The hard part is mapping instance facts to forms and years. An XBRL fact carries only a contextRef. The year lives in the context's period, either an instant or an endDate. I first build a map from context id to financial year string. A period ending after March falls in the year that begins that calendar year. Otherwise it belongs to the year before, so 31 March 2012 gives "2011-2012", which matches the format SelectYear uses. Contexts without an instant or endDate get no year, and facts that use them are skipped. So are facts with no contextRef, an unknown one, or empty text. I read the file with DTD processing ignored and no resolver, so loading never reaches out for external documents.

For the form mapping I don't hand-code tag lists. tblMCAStracture already records which FieldName belongs to which TableName, and tblMCAExcelSheet says whether a sheet is a tuple. I load the non-tuple fields that have a name, then match each child of the root by LocalName. Matching by local name ignores the in-gaap prefix and namespace, which is what I want here. One fact can belong to several tables, so every matching row gets it. I group values by table and year, and a later fact for the same field overwrites an earlier one. Tuple forms are out of scope, since a flat list of facts can't fill repeating rows reliably. The FieldName filter is built into a DataTable.Select expression. Element local names can't contain quotes, so that is fine.

To save, I don't want to write to the form tables directly, because wsExcelImport.InsertRecord already knows each table's layout. I add a public SaveForm on that service that sets up objMain, hst and Uid the way SaveRecord does, then calls InsertRecord with type "0". I build a Form/CurrentYear node whose children are named by field, pass "0" for consolidation, and pass the year taken from the key. I should still check that InsertRecord reads a CurrentYear node in this shape for every non-tuple table. The special case for tblmca610000 needs that check too.

A test should import an instance with extra facts in a context whose endDate falls in one year and an instant in another. It should then query the matching form table to confirm the value lands under the client, standalone, and in the expected sFinYear. It should also check that facts with unknown contexts or empty text write nothing. The existing ImportTests helper can take those facts as an extra argument, with a small row-to-string helper for the assertions.